The window-lookup loops in the call and chat selection classes use misleading names: a misspelled array called "arrray", a single window called "windows", and a window's GameObject name stored in a variable called "layer". This makes the code harder to read and maintain. Rename them clearly without changing behaviour.

The constructor in AdvUguiSelectionCall fetches every IAdvMessageWindow under engine.MessageWindowManager, including inactive ones. It loops over them and keeps the one whose GameObject is named "CallMessageWindow". If several windows share that name, the last one found wins. AdvUguiSelectionChat does the same thing for "ChatMessageWindow". Both copies use the same confusing names. The array is called "arrray". The loop variable is a plural "windows" even though it holds one window. The temporary "layer" holds a GameObject name, not a layer. I will rename the array to messageWindows and the loop variable to messageWindow. I will also compare the name inline and drop the temporary.

This is purely cosmetic. The matching string, the includeInactive flag and the last-match-wins rule all stay the same. I could pull the shared lookup into a helper that takes the window name. But I am keeping this to renaming so both classes remain easy to compare. Other places in the project that use the same pattern probably need the same cleanup and are worth checking. No behaviour changes, so a test only needs to confirm each selection still binds to the correctly named window.